Reading XML through the reader interface is wordier than it needs to be. Callers must pass an explicit null default even when they want a missing byte-array attribute to come back as null. Reading a plain List of serializable objects also forces them to spell out both the list type and the item type. Both common cases should have shorter calls, and they should also be available through the interface.

Right now ReadByteArray only takes a name and a defaultValue, so nearly every caller writes null as the second argument. The object-list read is generic over both TList and TItem. C# cannot infer those from a List<T> argument alone, so a caller reading a List<Foo> has to write ReadObjectList<List<Foo>, Foo>. I want a one-argument ReadByteArray that forwards null to the existing overload. I also want a ReadObjectList<T> that takes a List<T> and forwards to the two-parameter version with List<T> as TList. It keeps the same IXmlSerialize, new() constraint and the same optional options argument.

Both additions are thin forwarders, so missing-attribute and empty-attribute behaviour stays as it is now. Per the doc comment, an empty attribute still gives null. The interface gets the matching signatures, and it also gains a one-argument ReadString, which the class probably needs too; that still needs a look. Any other implementers of the interface will need the new members as well.

I should check overload resolution. A call like ReadObjectList<List<Foo>, Foo> must still bind to the two-parameter version. The readFunc overload has two type parameters, so it should not clash with the new one. Tests should check three things: the short ReadByteArray gives null for a missing attribute; it decodes present data the same way as the long form; and the new list overload reads items and returns defaultValue when the list element is absent.